A downloaded kit, such as the freight wagon, currently only gets as far as the cache. It should also open from the hub the way the collection opens a kit, landing in the workbench with its box shown. That flow should be covered by a test, so that a download which never becomes playable gets caught.

The existing test stops once the model is downloaded. At that point it only checks that the package name is "model_freightWagon" and that Pil.IsInCache reports it cached. Nothing yet shows that the cached kit can be opened. I want to extend the test to drive the real path. First it sets GameSave.TutorialProgress to the tutorial's End, so the hub does not divert into the tutorial. Then it registers the TelrotroStart scenes and loads "hub". Finally it asks Hub.Instance.OpenWorkbenchWithModel with the downloaded entry, which should return true.

After that the test steps the engine until Game.Instance has a Model whose Box is shown and Game.LoadInProgress is false, with a 20-second bound, since the load from cache takes frames. It should also check that GameSave.CurrentModel becomes "model_freightWagon", so the opened kit is recorded as the current one. Whether OpenWorkbenchWithModel reads from the cache as intended still needs a look. The workbench-side GUI test of the served kit is a separate concern.